The DXF import has two faults. When the chosen file doesn't exist, the user is told it cannot be found, but the import then carries on and fails again. Also, reading the file size for the progress bar happens outside the error handling. Separately, importing a drawing in inches scales it about its own centre, so the geometry ends up in the wrong place. Converting to millimetres should scale positions from the origin as well as sizes.

Right now the import reads `fi.Length` before the try block. That property throws for a missing file, so the error handling never gets to run. If `OpenText` throws `FileNotFoundException`, the catch shows the message and falls through without returning. `reader` is still null when `GetLineCouple` is called, and the old comment says exactly that. The general exception catch already returns false. I'll move the `Length` read inside the try and add a `return false` after the not-found message, so both failures end the import cleanly. I want to leave the caller's handling of a false result as it is, though it still needs a look. The stale comment about a null reader goes too.

For units, `ImportGroup.Scale(ImportGroup.Center, 25.4, 25.4)` keeps the group's centre fixed. Coordinates in inches therefore aren't really converted, only the extent around the centre. Scaling about `new esgPoint(0, 0)` turns every coordinate into millimetres, so a point at 2 in lands at 50.8 mm. I'll update the comment to match. A test should import a small inch DXF and check absolute coordinates after scaling. A second test should check that a missing path returns false and doesn't throw.